The TimeLine extension no longer builds against the current core viewer libraries. Several calls lean on arguments that used to be filled in implicitly: the tool base constructor, the geometry constructors for points and lines, the layer edit notification, and the point-to-coordinate-text formatting. The extension should compile again with every such argument given explicitly. Runtime behaviour must not change: the time diagram tool, the diagram point and polyline layers, the light-direction updates and the PixelInfo window title should all work as they do now.

ShowTimeDiagramTool passes six arguments to its base constructor. The diagram code builds a DPoint from a DVector2, and a DLine from an immutable array, each with one argument. Elsewhere the extension calls PropValueEdited() with no arguments, constructs ShowTimeValuesTool and ShowTimeDiagramTool with only the main manager and a button, and calls GetCoordinateString on the point as an instance or extension member. All of these probably relied on optional parameters or convenience members that the core libraries no longer provide in that form. The fix is to spell out each argument instead of depending on defaults.

For every call I pass the value I believe the default was. That means a trailing false on the base constructor, null as the second argument to DPoint and DLine, null for PropValueEdited, and null for the missing menu item. The coordinate text goes through Rendering.MiscViewerHelpers.GetCoordinateString, with the point as the first argument. I could instead add local wrapper overloads that restore the old short signatures. That would hide which defaults are in play and would drift if the core changes again, so explicit values are better. The risk is choosing the wrong value, so I still need to check each parameter's meaning in the core. In particular I need to confirm what the new last base-constructor flag controls, and that a null menu item is handled on the tool paths.

ControlTimeLineCommand also switches from named arguments to positional ones. Its values stay the same (true, true), but I should check the parameter order matches. A useful test opens the time diagram on a layer and checks that the point and polyline sublayers appear with the expected names and symbology. It should also confirm that moving the time slider still updates the light direction and that the PixelInfo title shows the formatted coordinate.